The login and settings code that reads the CONTPAQi authorization and scopes is hard to follow. Variable names don't match what they hold. The raw authorization response is called as if it were a token, and the split scopes list is named like a 2D array. There are also leftovers that do nothing, such as a pre-sized settings array that gets replaced and a Principal instance that is never used. The same kind of clutter shows up in other forms and the entry point. The code should be cleaned up for readability with no change in behaviour.

The static setup method builds a JSON login body from Defaults.userName and Defaults.password and posts it to "authorizations-external" through Genericos.API_CONTPAQi. It stores the reply in a variable called GeneraToken. An empty reply is logged and thrown as "No fue posible conectarse al API". Otherwise the reply is deserialized into LoginResponse and its Status is checked. Later the "wopencoresettings.inubeapiscopes" value is split on commas into arr2D, and the first three pieces go into ApiScopes.

The names mislead. GeneraToken holds the raw authorization response, not a token. arr2D is a flat string array. I'll rename them to respuestaAutorizacion and listaScopes. Respuesta is created as a 43-element Setting array, but from how it is used afterwards it is probably assigned from the settings response before being queried, so the initial allocation is dead. I'll declare it without an initializer. The compiler will flag any path that reads it before assignment, which is a useful check. The Principal oPrincipal local is never used, so it goes.

Other files have the same sort of clutter. ListaEmpresas assigns oParametros = new Parametros() and then immediately overwrites it with the parameter. It also creates a Principal it never uses, since InicializaSDK is called statically. Main creates a Genericos instance it never touches, and it has a using Datos directive I believe can go, which the build will confirm. In the service, the boolean in ClientePermiteMonedaExtranjera is called mensaje, but it means "permite". I'm renaming rather than restructuring so that each edit is obviously behaviour-neutral.

Edge cases stay exactly as they are. The empty-response check, the status check, and the reliance on at least three comma-separated scopes are all unchanged. A scopes string with fewer than three entries still fails as before. No new test logic is needed. A build plus the existing login flow, run against a known settings payload, should show the same ApiScopes, PolicyResetPassword and PolicyEditProfile values and the same logged error messages on failure.